The ticket listing report stops working once a saved report has been reopened from the saved-reports window in the same session. Rerunning the listing after reopening a saved report should give the normal listing with all its rows and totals.

The Excel export test can also hang forever whenever the save dialog refuses the typed path or shows a message, so nothing reports the failure. It should fail cleanly instead.

The market revenue chart's drill-down (market, then airlines, then tickets) and the reopening of a saved report have no tests yet. Both need tests so regressions are caught.

The "gridListado" branch in frmReportes rebuilds fgRep by hand. It calls Clear(ClearFlags.All), sets Cols.Count to 29 and Rows.Fixed to 2, and then fills it. Reopening a saved report through frmConsultaReporte probably leaves fgRep bound to a DataSource. While the grid is bound, clearing it and resizing its columns does not give the free-standing 29-column layout the listing expects. The fix is to set fgRep.DataSource to Nothing before the Clear, so the listing always starts from an unbound grid. I still want to check whether any other report case that fills the grid manually has the same exposure after a saved report.

To pin this down, I want a test that follows a user's path. It seeds an industry/CWT row for the session's IATA, opens Reportes and clicks the "consultaReporte" node in tvRep. It answers frmConsultaReporte through AlAbrir. If tscmbIata is not on our IATA yet, the handler selects it. If it is, the handler double-clicks the first row of fgCat. The test then checks that tslRepNom reads "GUARDADO DE PRUEBA (IATA …)". After that it runs gridListado and asserts 3 data rows and a column-17 sum of 8000, with no messages. The test deletes the seeded row in the Finally block.

The drill-down test has to click where the chart actually drew a point. Pixel positions depend on layout and fonts, so I won't hardcode them. I'll scan the chart in 4-pixel steps with HitTest until it reports a DataPoint of the named series. That matches how a mouse click is resolved, and if no point is found the scan throws a clear error. The test clicks the "Nacional" point, waits briefly, and expects series "LA" to hold one point. That point's label must start with the test code plus " LINEA DE PRUEBA" and its value must be 300. Clicking that LA point should then list tickets 9610000001 and 9610000002 in fgRep.

The Excel export test hangs for three reasons. First, Mono's save dialog opens in the Desktop folder, which this machine does not have, so I set sfdExcel's InitialDirectory to the target file's folder. Second, GuardaComo invokes OnClickOpenSaveButton synchronously inside the AlAbrir callback. If the dialog answers with a modal message, such as an overwrite or bad-path prompt, that message opens while the watcher is still busy, and nothing can dismiss it. Posting the button press with BeginInvoke lets the watcher's turn finish first, so the watcher sees and answers whatever message follows. Third, AlAbrir fires for every form that opens, including those messages. GuardaComo currently casts the owner field blindly with CType, which throws for a form that is not a file dialog's.

So GuardaComo becomes a function that returns False when the form has no FileDialog owner and True once it has queued the Save. I'll also drop the initial GetField with FlattenHierarchy. It does not reach private fields of base types, so the loop over BaseType is what really finds "owner", and the loop alone is enough. I also use a null-conditional GetValue with TryCast, so a missing field yields Nothing rather than an exception.

If the dialog is still open after Save was pressed, the path was refused. I'll track that with a local flag set from GuardaComo's result. When the dialog comes back a second time, the handler sets its DialogResult to Cancel instead of retrying forever. The export then ends without a file, and Assert.True(File.Exists) fails with the collected Mensajes, which turns a silent hang into a readable failure.